The scripted diagnostic run in Main no longer fits the rest of the code. Other classes have replaced their cryptic one- and two-letter member names (on the input helper, the stats block, the level, the held weapon and the state formatter) with descriptive ones. This file still uses the old names, and its comments still describe them. It needs to build against the current names and read clearly. The phases should keep pressing and releasing the same keys and printing the same values in the same order, because that output is how the networked match, voting and update flows get checked.

The phase machine in Main drives a scripted session. It sends RoomState messages, aims and fires at a peer, opens the scoreboard with Tab, votes with Key3, and then runs the update checks. All of that goes through members whose names say nothing: Input.A and Input.a for key down and key up, Stats.a, A, b, B and C for the printed counters, Level.axj for the stage number, and HeldWeapon?.dej.ddt and dey for the weapon. The companion code now uses Input.Press and Input.Release, Stats.Right, Left, Bottom, Top and PaddingX, Level.Stage, and weapon Data.DisplayName and SelectedIndex. This file has to follow those names or it won't compile, and the local FormatState helper becomes SerializeToText.

The mapping is where mistakes can creep in, because the old names differ only by case. Stats.a becomes Right and Stats.A becomes Left. Stats.b becomes Bottom and Stats.B becomes Top. Stats.C becomes PaddingX. The baseline in phase 3 and the delta printed in phase 4 both read Bottom, so they still compare the same counter. Phase 4 also prints Top, and phase 6 prints PaddingX next to game.Health. Input needs the same care. In the one-argument calls, A becomes Press and a becomes Release. Elsewhere in Main there is also an argument-less a(), which becomes ClearAll, so I should check that no call in this file takes the wrong overload. The order inside phase 7 has to stay as it is: Press Tab, read ShowScoreboard and Scoreboard, then Release Tab. Likewise Fire is pressed in phase 2 and released at the start of every phase-3 frame. Key3 is pressed in phase 18 and released in phase 19.

I'm renaming in place rather than adding thin aliases that keep the old letters alive. Aliases would leave the diagnostic reading the same unclear names, and the point is for the printed labels and the members behind them to line up. The bot-fight script and the telemetry code in other parts of Main move to the same names, so one vocabulary runs through the whole class.

The Environment.GetEnvironmentVariable calls need attention of their own. In a Node3D partial, Environment can probably bind to Godot's Environment resource type rather than System.Environment, depending on which types are in scope once the other renames settle. I'll write System.Environment fully in every spot: the endpoint variable in phase 9, the update URI and directory in phase 10, the install and profile directories, the alternate URI, and the place that restores ExecutableDirectory from the zp variable. That leaves no ambiguity whatever else is in scope. I'll also check the rest of the class for any bare Environment I've missed.

The comments quote member names too: which field the baseline tracks, which Input method gets the binding, which Level value phases 20 and 21 wait for, and that ApplyHit receives the weapon's Data. Those need the new names, or they will point readers at members that no longer exist. The logic is untouched. The timeouts, the checks on Votes[2], the Stage values 3 and 2, and the RoomState fields all stay as they are.

For checking, the project has to build with no leftover single-letter references in Main. A run of the scripted session should give the same sequence of GD.Print lines as before. In particular, the phase-4 score delta should still be measured against the phase-3 baseline, the Tab scoreboard read should still see ShowScoreboard while the key is down, and phases 20 and 21 should still move on when Level.Stage reaches 3 and then 2.